JSLeaderboard.Create carries clutter that hides what the code does: a redundant cast on a null initializer and a temporary that holds the local player's index only to add one to it. Tidy it so it reads plainly, with leaderboard output and YouRank behaviour exactly as they are now.

Right now Create sets youEntry to null through an explicit cast to JSLeaderboard.JSLeaderboardEntry. That cast adds nothing, because the declared type already fixes the type of the null. Later, when youEntry is found, the code stores entryList.IndexOf(youEntry) in a local num and then sets YouRank to num + 1. I'm dropping the cast and folding the index lookup straight into the YouRank assignment. This is the same cleanup I'm doing to the other JS* data classes, where the UnityEngine.Object casts on null checks and the (object) cast on Debug.LogError go away.

Behaviour must stay the same. YouRank still counts from 1 across all non-AFK players, and it can be above 10. When youEntry is null the block is skipped, so YouRank keeps whatever value it had before. The comment calls that -1, but I should confirm where that default is set. A test should pin YouRank for a local player ranked beyond the top ten, and for an AFK or missing local player.